The access-reward screen in PlayingGameRewardData no longer builds against the regenerated noblesse protocol definitions. Its request protocol name and the result tags it checks have been renamed. The screen must request the access reward and react to its outcomes exactly as before. Success refreshes the lobby present icon and records the last reward index. The two known failure cases show their existing toast messages.

Today the request sets `req.protocol` to `PT_ACCESS_REWARD`, and `ReciveAccessReward` compares `res.result` against three tags: `RT_COMMON_SUCCESS`, `RT_EVENT_FINISHED` and `RT_EVENT_STACK_TIME_NOT_ENOUGH`. The shared noblesse enums have moved to unprefixed names, so those identifiers probably no longer exist. The matching edits in EventAchieveQuest point the same way: `PT_EVENT_QUEST_REWARD` becomes `EVENT_QUEST_REWARD`, and `RT_EVENT_FINISHED` becomes `ACCESS_TIME_ERROR` there as well. Following that mapping, I switch to `ACCESS_REWARD`, `SUCCESS` and `ACCESS_TIME_ERROR`. For the stack-time case I use `FREE_TIME_ERROR`. That pairing is my reading of the meanings, not a one-to-one rename, so I should confirm it against the new Result definition. The `UiText_186` and `UiText_191` toasts stay attached to the same conditions. Everything else falls through to `OnHandleNetworkError`.

I keep the branch structure and only retarget the enum members. I don't add a translation layer, because the other callers are being updated directly too. One risk: the serializer's numeric mapping has shifted in places, for example 403 and 406 now map to different names. So the wire values for `ACCESS_REWARD` and the result tags need a check against the server. Any test should pin down that the success path sets `LastRewardIdx`, and that each error tag shows the right text key.